The code-behind for the page that edits templates and sections does not build with the older C# compiler the web project is meant to target. Every place that opens the DatosGC database passes the connection string as a named argument, which that compiler rejects. The page should compile and behave exactly as it does now, opening the same database with the same connection string. While touching the page-load code, the local variable holding the initial WebPart display mode should also get a Spanish name, matching the rest of the file's naming.

Right now, on the first request to the page (when `Page.IsPostBack` is false), the page-load code asks `WebPartManager1.SupportedDisplayModes` for the "Design" mode. It keeps the result in a local called `savedMode` and assigns it to `WebPartManager1.DisplayMode` if it is not null. The rest of the class is a set of handlers and helpers, including `DropDownList1_SelectedIndexChanged`, `cargarcontenidos` and the save and lookup routines. Each one builds its own `SqlConnection` with an identical inline connection string to `localhost\SQLExpress`, catalog `DatosGC`, integrated security, pooling off.

The build problem comes from how that constructor is called. Each call writes `connectionString:` in front of the string literal, which is a named argument. Named arguments only arrived with C# 4. A project compiled with an earlier language version or toolchain, which is probably the case for this ASP.NET WebParts site, fails on every one of those lines. There are six such calls. All of them need the same treatment or the file still won't compile.

The simplest fix is to pass the string positionally. `SqlConnection` has a constructor that takes a single string, so `new SqlConnection(@"...")` resolves to exactly the overload the named form was picking. The connection string itself stays character for character the same, as a verbatim literal so the backslash in the instance name is still read as written.

The code suggests a more ambitious alternative: pull the repeated string into one shared field or a config entry. That would be nicer, but it changes structure and deployment settings, and that is not what is being asked. I'm keeping this to a compile-compatibility fix so behaviour is plainly unchanged. Consolidating the connection string can be a separate piece of work.

The rename is cosmetic. The file otherwise uses Spanish identifiers (`plantilla`, `nombre`, `tipo_seccion`, `textotitulo`), and `savedMode` was also misleading, since nothing is saved. It is simply the Design mode looked up from the supported modes. Calling it `modo` fits the surrounding code. The null check and the assignment stay the same, so if "Design" is not among the supported modes the display mode is left alone, as before.

Other files in the project should probably be checked for named or optional-argument syntax too, since the same compiler limit applies there. I'm not assuming any are affected. For verification, the key check is that the project builds under its intended compiler version. Then two behaviours need to stay the same: a first, non-postback load should open the page in WebPart Design mode, and each handler that hits the database should still connect to `DatosGC`. That means changing the template in `ListaPlantillas`, loading section contents through `cargarcontenidos`, checking for a duplicate section name, and saving through `BGuardar`, and confirming each one reads and writes the same rows it did before.